Several helpers in Module1 still carry opaque three-letter names: bkt, blx and blr. That makes the release paths of the warehouse manager hard to follow. DeleteInputInfo, the close routine and ReleaseAllPrograms all call them, and the WHManager method that reloads the kind-2 portfolios calls blx too. Their doc comments then refer to these meaningless names. I want the helpers named for what they do, freeing an input's strings and releasing a vector of studies. I also want the comments to read sensibly, and no helper should exist only to forward a call. Behaviour must not change.

The helpers are all in Module1. bkt walks the 72 bytes of an InputInfo in 24-byte steps and frees its three strings. blx frees every StudyInfo in a vector, deleting each 184-byte study, and then calls TidyStudies so the vector is left empty. blr does nothing except call ReleaseAllPrograms. The close path calls blr before CloseWHouse, so it reaches ReleaseAllPrograms through a pointless hop. ReleaseAllPrograms itself calls blx on the nine vectors at offsets 8 through 104 in steps of 12. The only problem is readability: nothing about the names says what they free.

I will rename bkt to DestroyInputInfo, which pairs with DeleteInputInfo. That function calls it and then, when bit 0 of A_0 is set, deletes the 72-byte block. I will rename blx to ReleaseStudies, since it works on one studies vector. For blr, giving the wrapper a better name would still leave two names for the same operation, so I will delete it and have the close path call ReleaseAllPrograms directly. The return value of ReleaseAllPrograms is always true and the caller ignored it, so dropping the wrapper changes nothing. Its doc comment about leaving the 4 bytes at +8 zeroed goes away with it. That remark is worth keeping in mind, because the close path reads the field at +4 of the manager. The doc comments on DeleteInputInfo and ReleaseAllPrograms have to use the new names.

Outside this file, the WHManager method that reloads kind 2 calls blx and has to switch to ReleaseStudies. I will search the whole project for any remaining references to the three old names, so nothing is left dangling. No behaviour test is needed beyond a successful build. Existing tests of close and of input deletion should pass unchanged.